The rule for what counts as a valid radio frequency (empty, or a number from 1 to 1000 in at most 12 characters) is written out twice: once in the game frame parser and again in the radio endpoint check. The two copies can drift apart, so a frequency accepted from the game could be refused for a radio, or the other way round. There should be one rule that both follow, and a missing frequency from a server roster should be rejected cleanly.

Right now GameVoiceFrame's parser has a local `Radio` function, and RadioEndpoint.Valid has its own private `Channel` with a doc comment that restates the frame's rule. They do agree today. `Channel` goes through TryParseNumber, which also requires a finite value. `Radio` uses a plain double.TryParse, but NaN and infinity both fail its 1–1000 bounds anyway. The risk is keeping them in step by hand. There is also a null-handling gap. `Radio` reads `s.Length` directly, so it would throw on null. That is harmless for split frame parts, but not for endpoint fields that come from a server roster. `Channel` guards with a property pattern.

I'll lift the rule into one internal static method on GameVoiceFrame that takes a nullable string. Empty returns true. Null fails the `{ Length: <= 12 }` pattern and returns false, so it is neither valid nor a crash. The frame parser and RadioEndpoint.Valid both call it, and `Channel` goes away. I keep it next to TryParseNumber rather than on RadioEndpoint because the frame owns the wire format. Tests should pin these cases: "" passes, null fails, "1" and "1000" pass, values just outside the range fail, a 13-character numeral fails, "NaN" and "Infinity" fail, and parsing ignores the current culture. They should also check that an enabled endpoint with an empty frequency is still invalid.